Double-clicking a confirm or save button in the module UIs can run the action twice. The restart policy editor's save can create duplicate policies, and confirming a restart policy delete can run the delete twice. The second delete finds nothing and raises a NotFound error toast right after the success toast. The same pattern shows up in the power and BIOS screens. A second click that lands while the first is still checking permissions should be ignored, so each action runs exactly once and no spurious errors appear.

These handlers probably run an authorization check first and only then perform the work. While that check is awaiting, the button stays clickable and nothing marks the action as in progress. A second click therefore passes the same check and repeats the save or delete. For the restart editor this means two policies with the same name. For the delete it means the second call hits a missing policy and pushes an error toast into ModuleToasts. The component code itself still needs a look, but the fix I have in mind is to set the busy guard synchronously, before the first await, rather than after authorization resolves. Disabling the button in markup is not enough, because the second click can arrive before a re-render.

Proving this in a test needs a reliable race. With normal authorization the check completes too fast for two clicks to overlap. I'll render the components with bUnit and use a shared helper, HeldAuthorization. It wraps the scope's real IAuthorizationService, serves the scope's services as a fallback provider, and signs in a given role. Its ClickTwiceAsync holds every authorization call on a TaskCompletionSource, fires both clicks, then releases the hold. That makes both clicks land during the permission check. The same helper covers the power and BIOS tests, so those components get the same guard.

The restart test should pin down several things. After the double save there should be exactly one policy with the unique name, and no restart-form-error element should appear. Then the test renders RestartPoliciesTab, opens the delete confirmation for that policy and double-clicks confirm. No error toast should follow, since a second delete would toast NotFound. Using a random name suffix keeps the assertion isolated from other tests sharing the fixture's store.